The zone-officer screens name the same things in different ways. The ZoneOfficer client object is called obj in one screen, projobj in another, user or clsUser in others. The transfer screen stores the service reply in a misspelled variable, resut. The helper that goes back to the disposal screen is called DoWork, which says nothing about what it does. This makes the code hard to read and to compare across screens. I want consistent, descriptive names in the transfer-status screen, matching the other officer screens, with no change in behaviour.

On submit, the transfer screen builds a ZoneOfficer named obj on a background thread. It fills in Flag, the URL-encoded LoginApiKeyId, the docket Id parsed with Convert.ToInt32, the encoded description, Username and Designation, ChangeStatus of 1 and the MAC id as IP. It then calls AddComplaintStatusForTransfer, keeps the reply in resut, and treats any non-empty reply as success. Separately, a handler shows a "Please wait......" dialog and queues DoWork on the thread pool. DoWork builds an Intent back to DisposalLayoutActivity with the same docket and flag. The code works. The problem is only naming: obj is generic, resut is a typo, and DoWork hides what the method does.

I am settling on objofficer for the client object, alongside objconfig, which this screen already uses. I will rename resut to result and DoWork to GotoPrevious. The other officer screens are moving to the same names, apart from the pending list's user field, which becomes officer: the feedback screen, the docket lookup (which uses projobj and configobj), the pending list (which has a user field) and the password screen (which uses clsUser). That way one reading works across all of them. I am renaming rather than pulling the shared request setup into a helper, because that would change structure and is a larger step than this cleanup needs.

Every remaining reference has to follow the rename. That includes the ones inside the anonymous thread delegate and the lambda passed to QueueUserWorkItem. I still need to check whether obj or resut appear later in the thread body or in the catch, and whether DoWork is called from anywhere other than that lambda. The build will catch any I miss. Nothing about the request should change: the same fields, the same encoding, and the same failure test on an empty string. A check should confirm that the transfer still posts identical parameters and that going back still opens DisposalLayoutActivity with the same extras.